NS1000 voice messages that also carry a fax misbehave in the Outlook add-in. Play on PC should offer the voice recording, and View fax should act on the fax file, but the add-in does not reliably gather both attachments from such a mail. Separately, reading a transport header such as Caller-ID can pick up the wrong text when the name also appears inside another header's name or value, for example a Subject mentioning "Caller-ID" or an "X-Caller-ID-Source" header. Both break how unified-messaging mails are recognised and shown, so they need fixing and covering with tests.

Two behaviours need pinning down. The first is header lookup through ExtendedMapiHelper.Instance.ReadMessageHeader(mail, name). I suspect it searches the transport headers for the name anywhere in the text rather than for a line that begins with the name followed by a colon. With headers "Subject: Caller-ID unknown", then "X-Caller-ID-Source: PBX", then "Caller-ID: 2001", a loose match would probably return something from the Subject or the X- header instead of "2001". The fix I want is to anchor the match at the start of a line and require the colon directly after the name, so neither a longer header name nor a mention inside another header's value counts. Matching on whole lines also handles the case where the wanted header is not the first one. A regular expression in multiline mode, or splitting on line breaks and comparing each prefix, both work. What matters is the anchor and the colon, not which of the two I use.

The second is a voice mail that also carries a fax attachment, which here means voice_0002.wav and fax_0002.tif on a sent mail with the NS1000 X-Mailer and a Caller-ID. The attachment handling probably stops at the first recognised file, or sorts the mail into a single message type, so one of the two actions loses its file. Both files need to be gathered, with the voice feeding the Play on PC menu and the fax feeding View fax. I still need to check how AttachmentManager.GetMessageType classifies such a mixed mail, so that this case does not quietly change the existing type results.

For tests, I add a unit-level check that the header reader returns "2001" for those decoy headers. I also add an end-to-end check through the host. That test opens the mail, asserts that the PlayBackWithPCWithMenu menu has exactly one entry and that it contains voice_0002.wav, then clicks ViewFax and expects ErrorFailedToViewFax. In the test host that error is probably the visible sign that the fax path was actually reached. The test closes the window in a finally block so later tests start clean. The test file needs the Helper namespace imported for ExtendedMapiHelper.